When a student is matched in Moodle during the sync, the tool permanently deletes that Moodle account, which loses their history and cannot be undone. The account should be suspended instead. Separately, the background job loop runs one step past the job count, and this needs fixing.

Right now, when CheckForExistance1 finds the student for the current row, it sets userIDMoodle and the code calls core_user_delete_users with userids[0]. Deletion is destructive. I would rather keep the account and only block it. Moodle's core_user_update_users accepts a suspended flag, so I can send users[0][id] set to userIDMoodle and users[0][suspended] set to 1 and leave the account, enrolments and grades where they are. The existence check still guards the call, so nothing changes for students who are not found. The comment should say "suspend" so it matches what the code does. A test should check that the REST function name and parameter string are correct for a matched student, and that no call is made when there is no match.

In ProcessAllMoodleJobsInBackground the loop runs while i <= TaskCount. That is one pass too many, and it probably indexes MoodleJobs[TaskCount], one slot past the last job, if the body reads that array. Changing the bound to i < TaskCount fixes this. The label then shows counts from 0 up to TaskCount - 1 completed while each job runs. A test with a small job array should check that nothing goes out of range.